Content-storage file operations fail on PostgreSQL even when they succeed. The copy and delete procedures (sp_briraria_copyfile, sp_briraria_deletefile) report success as "0", and the code accepts only "0" followed by a NUL character. PostgreSQL text cannot hold a NUL, so copying to and from storage and deleting always throw a failure exception. Chunked reads through the named command InvertFCRead also fail, because the call uses a misspelled command name. These operations need to work on PostgreSQL, and Oracle and SQL Server behaviour must not change.

Each file operation here calls Head.Execute with sp_briraria_copyfile or sp_briraria_deletefile, then compares the ARESULT out-value exactly against "0\0". The comment above that check spells out that an unpadded "0" counts as a failure. That held while the server padded the result with a NUL. A PostgreSQL text value cannot carry a NUL character, so the procedure can only return a bare "0". The check then rejects every successful call, and AppTrace.Err throws with a result that looks like success.

I want one comparison that accepts both forms. Trimming trailing NULs from the cast string and comparing with "0" does this. "0\0" and "0" both pass, and any other text, such as an error message, still fails and is still echoed unchanged, because the exception formats args["ARESULT"], not the trimmed string. I rejected adding a second accepted literal: "0\0\0" would still fail, and the rule would get split across four places. The same check appears four times, in the two copy-from paths, the copy-to path, and delete, so all four get the same form. I'm also rewriting the comment so it no longer says an unpadded "0" fails. A null ARESULT would now throw NullReferenceException instead of the message, unlike before, and that is worth a look. Separately, the Fill call for chunked reads names "InverFCRead", which is missing a t. It should be "InvertFCRead", the name the command probably carries in the PostgreSQL commands file.

Tests should check that copy and delete succeed on PostgreSQL, that a non-"0" result still throws with the raw text, and that chunked reads return content.